The authoring service's Validate call, used by the MCP tools, does not report what the designer's validation pane reports for the same solution. Entities, properties, queries, wizards, screens, enums and custom types that the pane flags come back clean, or get different results. Worse, one item whose check throws ends the whole run with an exception instead of producing a report. I want the errors and warnings to match the validation pane for every kind of item. An item that cannot be checked should show up as the same single "inconsistent state" error the pane shows, and checking should carry on with the rest.

Right now Validate builds a single IEnumerable<ITreeItemModel> from the module, its data objects, every entry in each entity's Properties, queries, wizards, screens, enums and custom types. It then calls _validationService.Validate(item, ValidationType.Error) and the Warning variant on each item. The validation service chooses its validator from the type it is called with, not from the runtime type of the object. So every call here resolves as ITreeItemModel, and the validators registered for DataObject, the property types, Wizard and so on are probably never reached. That is why this report differs from the pane, which validates each item as its own type. There is also no error handling, so an exception from any validator escapes and the caller gets no report at all.

I'm replacing the flattened list with a generic helper, Check<T> where T : class, ITreeItemModel, and calling it once per collection. Then T is the concrete element type and the service can pick the matching validator. A switch on runtime type or a reflection-built generic call would also work, but they would duplicate what the compiler already does for typed collections. For properties I'm going to stop using e.Properties, because its element type is probably a shared base. Instead I'll call GetPlainProperties and GetNavigationProperties separately so each kind gets its own validator. The module itself goes in as a one-element array of its own type.

Inside the helper each item gets a try/catch. I materialise both the error and the warning results with ToList before adding anything to the report. That way, if the warning pass throws after the error pass succeeded, the item doesn't end up with partial errors plus the fallback message. On any exception I add one error with the item's name, a null property name and ValidationMessageResources.Solution_InconsistentState. That string comes from the validation properties namespace, which needs a new using. The loop then moves on to the next item. The catch is deliberately broad, matching how the pane treats a throwing check. The method's signature and the ValidationReport shape stay as they are, so the MCP tools that call it need no change.

Tests should pin down three things. First, an entity with a property that only a property-specific validator would reject now produces that error. Second, a data object failing a DataObject-only rule is reported. Third, an item whose validator throws yields exactly one "inconsistent state" error with no property name and no partial errors, while items before and after it are still validated. It's also worth checking that navigation properties are validated separately from plain ones.